When leaderboards are unavailable, unlocking an achievement still records the item in the economy. We want unlocks to do nothing at all in that case. The count of unlocked achievement levels also looks off by one. Both need fixing so achievement state stays consistent.

Today `unlockAchievement` calls `EconomyController.unlockItem` before it checks `LeaderboardController.instance.leaderboardsAreAvailable()`. So on a setup where leaderboards are unavailable, the economy still gets the unlock even though nothing further happens. I plan to move the availability check to the top of the method so it returns before touching the economy.

The existing comment is about the authentication check, not availability, and I keep that order. When leaderboards exist but the user is not signed in, the local unlock still happens first and the sync can push it later. Any caller that relied on the economy unlock happening while leaderboards are unavailable probably needs a look.

In the counting loop, each level is currently checked with `LevelUnlocked(lvl+1)`. I intend to pass the zero-based `lvl` instead. I'm not certain which convention `LevelUnlocked` expects. The sync uses `lvl+1` for the same level, and after this change the two would disagree, so one of them is probably wrong. I'll leave a comment noting the mismatch.

A test should pin down three things. With leaderboards unavailable, nothing is unlocked in the economy. With leaderboards available but the user not authenticated, the local unlock still happens. For a group with only its first level unlocked, the count is exactly one. The last test will show which indexing is correct, and the sync should then be made to match.